The enum members for exemption types, asset types and DARF codes carry names that hide or misstate what they mean. The stock-trading DARF is called "non-resident". The capital-gains DARF is called just "DARF". The crypto one is named after net profit, not its code. The 180-day reinvestment exemption has an opaque label. Anyone reading the capital-gains, stock and crypto calculation screens cannot tell which revenue code or exemption is in play. These members should be named after the catalogue codes and exemptions they stand for, and every screen should keep its current behaviour.

Today the capital-gains view model picks its DARF with M13Codigo.Darf. It does this in the lookup for the asset's slip, in the reassignment to the owner, in the resync after a re-record, in the deletion, and in the one-click generation. The stock view model uses M13Codigo.NaoResidente in all of its DoRecorte, Sincronizar, Apagar and Gerar calls. The crypto view model uses M13Codigo.CriptoLucroLiquido. On the exemption side, the reinvestment check in the calculate command tests M03Isencao.Remida, and so do PedeReinvestido and the point where _reinvestidoApurado is kept. NaoAplica is the fallback when nothing has been calculated, and M03TipoBem.Imovel is the default type when no asset is selected.

None of these names says what the value is. "NaoResidente" for the monthly stock DARF is plainly misleading. "Darf" as the name of one specific DARF code says nothing at all. The comments in this file still call the exemption "Remida", which shows how the opaque name has leaked into the prose. The clearest fix is to name each member after the code or rule it represents. That gives gcap_4600, rv_6015 and cripto_4600 for the DARF codes, reinvest_180d and nenhuma for the exemptions, and imovel for the asset type. The names then read the same as the catalogue identifiers.

I could instead keep the old names and add comments, or add the new names as aliases alongside the old ones. Aliases would leave two spellings for one value, and the misleading one would keep being used. Since the enums are ours, a plain rename is better. It lets the compiler find every use. In this file the change is mechanical: each comparison and each call keeps the same argument order and the same surrounding logic, and only the member name differs. PedeReinvestido, the non-negative reinvested-value check and the stale-warning guard all behave exactly as before.

The edge I worry about is persistence. ApuracaoGcapService.ComputadoJson freezes the answers and scenario, and Cenario.Isencao is read back. If any of these enums is serialized or stored by member name rather than by numeric value, rows already written would stop parsing once the members change spelling. That needs a look in the serializer settings and in any SQL that stores the code. If names are stored, a mapping for the old spellings is needed. The generator may also key DARF rows on the enum, and that needs checking the same way. Some of the new names are lower-case with underscores, which breaks C# naming conventions. I accept that, because matching the catalogue identifiers is the point, but analyzers may flag it.

Beyond this file, the stock and crypto view models need the same substitution. So do the enum declarations themselves, PerguntasDaIsencaoGcap.TipoDoBem, the DARF generator, the services, and any tests that mention the old members. The compiler will list everything that remains. The comments here that still say "Remida" should probably be brought in line, so the prose does not contradict the code.

Tests should pin down a few things. A reinvestment-exemption calculation with an empty or negative reinvested value is still refused. PedeReinvestido is true only for the reinvestment exemption. The capital-gains and stock flows each find, generate, resync and delete their DARF under the correct code, and the crypto flow finds, generates and deletes its DARF under the correct code. There should also be a round-trip test: an apuração saved before the rename, with its ComputadoJson, still loads with the same exemption and the same tax.